When the bill text is typed on Mono, pressing Enter in the multiline box ends each line with a bare line feed. Splitting on carriage return plus line feed then reads the whole text as one line, so items are lost. Every typed line should count as an item, whatever line ending the platform uses.

Today the print-bill code splits Text_ToPrint.Text on vbCrLf. On Windows that works, but under Mono a typed newline is just vbLf. The input then stays a single string, and its fields run across what the user meant as two items. The bill either loses the later lines or parses garbage into the first item. Instead of adding more split separators or normalising line endings by hand, I'll take TextBox.Lines. It already splits on whichever line break the control holds, so B keeps feeding ReDim Bill.Items and the loop the same way. The existing comment still holds: blank or trailing empty lines still produce entries and still need five fields.

The test should type two items joined by vbLf, with the second carrying both optional description fields, and pay 30. It then checks the log for "Customer should pay: 23", "Return to the customer: 7" and the second item's "B Milk Fresh 4 x" line. Together these show both lines were parsed as separate items.